The conversion screen has several rough edges. The file picker ignores the title and file types we set up, so a "PDF转Word" tile lets the user pick any file. In 3D conversion, dismissing the "选择转换格式" sheet still starts a conversion, with the cancel text as the target format. Output names are built by text replacement, so a name that repeats its extension, or has no extension, ends up mangled or fails. The same goes for the folder that a multi-page pdf-to-png result is unpacked into. The picker should offer only matching files, a cancelled choice should convert nothing, and names should come out right.

In the tap handler for a tile, the code builds a `PickOptions` with a `PickerTitle` of "选择文件" and a custom `FileTypes` list, and then calls `FilePicker.PickAsync()` with no arguments. The options are never used. The device picker shows every file, and the type check that comes later is the only guard. I will pass `options` in, so a pdf tile offers only pdf files. A file of the wrong type that still gets through should still hit the existing "请选择正确的文件格式！" error. The test has to cover both things: the picker is asked only for pdf, and a refused file produces that toast while nothing appears in the save path.

For "3d", the input type comes from the picked file's extension, and `outFileType` comes from `DisplayActionSheet` with "取消" as the cancel text. When the user cancels, that string, or an empty or null value if the sheet is simply dismissed, goes straight into `ConvertFormats`. The user sees a loading state and a failed or strange job. The same three lines appear in three handlers: the file-picker path, the `fileItems.First().Path` path, and the `sPath` path. Each one needs a return when the result is null, empty or "取消". A shared helper would remove the repetition. But the three sites differ slightly in which path they call `ConvertFormats` with, so I will add the same guard at each site and keep this change small.

On UWP the picked file is copied into a temp path through `result.OpenReadAsync()`, and that stream is never disposed. Only the temp `FileStream` sits inside a using block. I will make the read stream a `using var` as well, so the source file handle is released once the copy finishes.

The output name is currently built as `Path.GetFileName(filePath).Replace(Path.GetExtension(filePath), "." + outType)`. String.Replace swaps every match. So "a.pdf.pdf" becomes "a.docx.docx", and any earlier match of the extension text inside the name gets changed too. If the file has no extension, `GetExtension` returns an empty string, and Replace throws on an empty search value. `GetFileNameWithoutExtension` plus the new extension avoids all of these cases. The multi-page pdf-to-png folder has the same problem. `outFile.Replace("." + outType, "")` runs over the whole save path, so a ".png" anywhere in a directory name would be removed as well. `Path.ChangeExtension(outFile, null)` strips only the last extension, and the existing check that deletes an old folder keeps working against the right directory.

In the polling timer's completion branch, `aTimer` is stopped and closed but still referenced. I will set it to null after `Close()`. Other code in the class probably checks `aTimer` before it starts or stops polling, and that code needs a look, so it does not later touch a disposed timer and can start a new one cleanly.

For tests, the pdf tile test should answer the picker prompt that shows the pdf filter, then hand it a docx and expect the format error toast with an empty save directory. The gltf test should first cancel the format sheet and assert that "处理中..." never appears on screen. Then it picks the same model again, chooses "stl", and expects "转换成功!". It would also help to cover an input whose name repeats its extension, to pin down the new output naming.